Uploading an evaluation fails when one of its questions has no group. The questionnaire editor allows such questions, so their answers arrive with QuestionGroup null, but the stored evaluation answer needs a group. Evaluations like this should be accepted. Their ungrouped answers should appear in the evaluation overview under their category with an empty group name, and compliance should still be counted correctly.

The upload repository copies each incoming answer into an evaluation answer, and QuestionGroup is assigned straight from the upload model. A question made without a group in the questionnaire editor sends null there, but the answer's group column is non-nullable, so saving probably fails. The smallest fix is to turn a missing group into an empty string at that point in EvaluationUploadRepository. I could instead make the column nullable, but that would take a schema change and every reader of the group, the overview grouping included, would need checking. An empty string keeps the grouping logic as it is, and the ungrouped answers form one group with an empty name under their category. I still need to confirm that the overview groups by name within each category and not across categories.

In the test, I change the third seeded question to have a null group, which means the tuple's Group field becomes nullable. The expected overview line then becomes "Interior: : Floor is clean", which pins down both that the upload succeeds and how an empty group name shows up. The answers stay Compliant, Not Compliant, Compliant, so the overall result is still Not Compliant and the first category's counts are still one and one. The seeding code that builds questionnaire questions from the tuples must accept a null group, and that probably needs a look.